The Word document wrapper has three problems. Disposing it without calling CloseDocument leaves the file locked. Reading a string custom property returns an OpenXML element rather than its text, and gives nothing back for properties not stored as a BSTR. Saving a custom XML part value that contains characters like & or < produces broken XML. Each of these should just work.

Right now `WordProcessing.Dispose` is empty, so the package behind `_wordprocessingDocument` is released only when someone calls CloseDocument. A `using` block alone leaves the file handle open. I'll have Dispose call `_wordprocessingDocument.Dispose()` when it isn't null. Calling it after CloseDocument has already closed the package does nothing, so callers who do both still work. The string and default branches of the property read currently return `variable.VTBString`. That is the element itself, and it is null when the value is stored as some other variant, such as an lpwstr. Using `InnerText` returns the actual text whatever the child element is. I'm leaving the bool branch alone here.

`AddOrUpdateCustomXMLPart` drops the value straight into `<data>`. Reserved characters therefore either break parsing or get read as markup. Escaping with `SecurityElement.Escape` keeps the text literal, and reading back the element's text unescapes it. The spreadsheet and presentation wrappers need the same three fixes. Tests should cover three things. A value containing & and < should come back unchanged. A string property stored as a non-BSTR type should read back as its text. Disposing without CloseDocument should leave the file free to reopen.